The boolean parameters on EwUIManager's GoButtonClick and CloseButtonClick are named "flag" and "isFlag". Neither name says what true means, so callers and readers have to open the method body to find out. The wanted outcome is names that state their meaning, matching the other UI managers being cleaned up the same way.

In EwUIManager, GoButtonClick(bool flag) increments mTargetValue when flag is true. So the flag really means "move forward". CloseButtonClick(bool isFlag) plays the "btn_click" sound only when isFlag is true, so it means "play the sound". HtpUIManager has the same two methods, and its documentation already explains these meanings. PausedUIManager and CoinShop reuse "isFlag" for unrelated things too. That overloaded name is the real problem.

I'll rename the parameters to forward and playSound, using the same names HtpUIManager gets, so both managers read alike. Behaviour stays identical, because only the identifiers inside each method change. One thing to check: if any caller uses named arguments (flag: or isFlag:), it would stop compiling. Any such calls probably need updating. Unity inspector bindings pass values by position, so they should be fine. No test needs to change. A quick check that forward and back navigation and the silent Escape close still work is enough.